On the sales listing page, a failed fetch from the server leaves both progress bars spinning and shows nothing to the user. The error is silently lost. A second click on Search or on the invoice download while a load is still running should simply be ignored. Right now the invoice click can flip the page into "download" mode mid-load, so the listing result pops up as a message box. When a fetch fails, the user should see the error and the spinners should stop.

Today the DoWork handler wraps the DownloadString call to "viaGetDateWiseSale" in a try with an empty catch. A failed request therefore ends normally with e.Result still null. In the completed handler, the first statement is e.Result.ToString(). It throws before pgrinvoice and pgrinvoicedwn are collapsed, and the handler's own catch swallows that, so the spinners keep running and no message appears. Separately, both Button_ClickSearch and textbox1_MouseLeftButtonDownLadInvoice rely on RunWorkerAsync throwing when the worker is busy. The invoice handler sets download = true before that throw, so the in-flight listing result gets treated as a download and shown in a MessageBox.

My plan is to rethrow in the DoWork catch so BackgroundWorker carries the exception to RunWorkerCompleted as e.Error. I keep the existing try/catch shape rather than restructuring. In the completed handler I collapse both progress bars first, then show e.Error.Message and return if there is an error, and only then read e.Result. I need to check the rest of that handler to see whether it reads e.Result anywhere else. Reading Result when Error is set throws, so the early return matters. For the busy case, I check backgroundWorker1.IsBusy at the top of both click handlers and return before anything changes. Search then no longer clears mData or nulls lstproduct.ItemsSource mid-run, and the invoice click no longer sets download. This is cleaner than leaning on the exception.

A test should force the request to fail and assert that both bars end Collapsed and the error message is shown. It should also click the invoice download during a search and assert the listing is bound normally, with no message box.